When aggregated pivot datasources are grouped into query clusters, they all end up in a single bucket no matter which datasources each one uses. The clusters should instead reflect each item's actual datasource set. Separately, regex escaping of datasource names must handle every metacharacter, not just dots and brackets.

The lambda fetches each item through TableFromPivot.GetDatasourceInFormulaInt and appends groupByDatasources to item.Item2. It then groups by string.Join of groupByDatasources, which is the same for every element. Every element therefore gets the same key, and aggClusters always holds one group, however different the per-item datasources are. I want the key built from m.d.Item2 itself. Because groupByDatasources was just added to it, that list can hold duplicates and its order depends on the formula, so I take Distinct and OrderBy before joining. That way equal sets give equal keys. The later Select over aggClusters should then yield one QueryGenerator per distinct set. A test should check that two items with different formula datasources land in separate clusters, and that the same set in a different order lands in one.

regexEscap only escapes ".", "[" and "]". Names with parentheses, "+", "$" or backslashes would break or change any pattern built from them. Regex.Escape handles all metacharacters. It also escapes spaces and "#", which is fine when matching literally, but callers should be checked in case they expect the old output. The matching helper in TableForm gets the same fix.